Copying a finance payable register file into a tax year that has the same year number fails when the "VoucherFile.YearOpening.SameYear.VoucherSignExtension" profile setting is empty. An empty setting should simply mean no extension is added to the voucher sign, and the copy should go through.

Today, when the source tax year's YearNum equals destinationTaxYearRow.YearNum, the code reads the profile value and immediately calls Substring(0, 1) on it. If the setting is an empty string, that throws, so the copy dies in the middle. A blank setting is a reasonable configuration meaning "no extension", so I'll read the value first and take only the first character when string.IsNullOrEmpty says there is something there. Otherwise simpleVoucherSignExtension keeps the empty or null value. I would rather not throw a clearer error, because that still blocks the copy for a legitimate setup.

The same one-liner appears in the sales, purchase, prepayment, cash, mixed, worksheet, registrar and other copy routines, so they all need the identical guard to keep behaviour consistent. How a null extension is later combined with the voucher sign probably still needs a look. Tests should cover an empty setting with equal years, which should copy without an extension. They should also cover a multi-character setting, where only the first character is used.